Refreshing and saving several projects in one batch reports its outcome unreliably. When more than one project fails, the caller's callback runs once per error. An empty list of repository paths never reports at all. The callback should run exactly once: with the first error if anything fails, or with null after every project finishes successfully.

Right now `count` starts at `repositoryPaths.Length` and decrements per project, either when the refresh leaves the project unmodified or when its save completes. Success fires when `count` hits 0, but every error path calls the callback directly. Several failing projects therefore produce several error callbacks. A refresh error never decrements `count`, so there can't be a stray success afterwards. A save error, though, does decrement, so a later project can bring `count` to 0 and report null after the error was already delivered. With zero paths the loop never runs and nothing is ever reported.

I'll add a `failed` flag read and written under `mutex`. The first error invokes the callback and sets the flag. Every later error and every success check is suppressed once the flag is set. The refresh-error branch has to take the lock too, since it currently runs outside it. The empty case calls back with null immediately. Tests should cover: two failing projects give exactly one error callback; a failure followed by a clean save gives no null callback; an empty array gives one null callback.